The LiveLinkAPIExporter partial-class files carry many unused using directives and aliases. Among them is an IViewsExporter alias that appears to be dead. The base list also relies on a short Interfaces alias. The clutter obscures the real dependencies of the exporter on other Talnelio components. The exporter should compile and behave exactly as now, with only the imports it actually needs.

Each partial file of LiveLinkAPIExporter pulls in namespaces it probably no longer uses. Examples are ExecutionReport.Formatters.HTML, EcmExporter.Transformation, SkyboxSecurity, ADLookup, ConfiguratorApiClient and a block of Instrumentation, Environment and MailToPdfConversion imports. In this file there is also an IViewsExporter alias that I believe nothing references, and I still need to confirm that with a project-wide search. The base list here names Interfaces.ISecurityExporter through the local Interfaces alias. Another partial declaration does the same without that alias, and it resolves only through whatever imports that file happens to carry.

I want every partial declaration to state the same base list in the same form, so I write EcmExporter.Interfaces.ISecurityExporter in each. That form resolves relative to the enclosing Talnelio.Common namespace. The Interfaces alias stays, because other code in this file may still use it. I drop only imports that nothing uses. A clean build is the test: no unresolved names, and no ambiguities from remaining imports.